When the batter cancels a swing, the wrong animation plays for some pitch locations. Today the ePMT_B_CANCEL_2 cancel motion is tied to high pitches (eBP_BALLUP). It should play for pitches in the center. The check-swing should look right for where the ball actually is.

There are two parallel branches where the batter's cancel motion is chosen from the ball position eType. Both currently test for BALL_POS.eBP_BALLUP. When that matches, they call PlayHitterMotion with ePMT_B_CANCEL_2 and record it in CURRENT_BATTER_MOTION. Otherwise they fall into their else path. The comparison names the wrong BALL_POS member: the CANCEL_2 motion is meant for eBP_CENTER pitches. So center pitches get the other cancel animation, and high pitches get CANCEL_2.

The fix is to compare against eBP_CENTER in both branches. I'll leave the motion calls and the else paths alone. The two sites are copies of each other, so fixing only one would leave the bug alive in the other branch. Several enum comparisons in other files are being corrected in the same pass, so other BALL_POS checks in this class probably deserve a look too. A test should drive a cancel with an eBP_CENTER pitch and expect ePMT_B_CANCEL_2 in CURRENT_BATTER_MOTION. It should also check that an eBP_BALLUP pitch now takes the else path.